Several gameplay behaviours are wrong today and have no tests.

- When the joystick finger and the look finger both move in the same frame, the view should still turn.
- An explosion whose sphere only grazes the player's collider, without covering its centre, should do no damage.
- The sniper should not fire during the reload that starts with its first animation.
- On the phone, a pinch should move the gravity gun's held point by each frame's own change in finger distance.
- A prop destroyed while held should end the hold.
- A key finger lifted while the game is paused should still release the key.

These cases should be fixed and pinned down by tests.

The existing play tests already drive each of these areas, all but the explosion through `Run` commands. One drags a look finger at 900,300 and expects the player's yaw to go to 356. Another spawns the dynamite explosion at z = -2.5 and expects `fps.height` to drop to 50. Others toggle sniper aim, grab and release with the gravity gun, throw a dragged cube, and lift Key1 through the on-screen keys. Each of the six complaints sits right next to one of these, so I am extending those tests rather than adding new ones.

For the gravity gun I know the cause. The pinch distance is measured from `begintouchdistance`, which is set only when the second touch begins. Every Moved frame therefore adds the whole offset since the pinch started, not just that frame's change. The fix is to store the current distance back into `begintouchdistance` after applying the clamped move, so the next frame measures only its own delta. The other five causes still need a look, and my guesses are only probable:
- The look code probably consumes only one moved finger per frame, so the joystick finger starves the look finger.
- Explosion damage is probably decided by collider overlap rather than by whether the sphere contains the player's centre.
- The drag code probably keeps a reference to a held object after it is destroyed.
- Key release is probably handled in a physics step, so with time stopped a lift never arrives.

Each test should reproduce the user's situation with the existing commands and avoid poking internals.
- **Joystick:** I move the look finger with `Input.PlaceTouch` just before `drag Joystick 0 1`, so both fingers move in the same frame. Ten more pixels should turn the view another 4 degrees, to 352, as the earlier drag did.
- **Explosion:** I spawn an explosion at z = -5.2 first and assert height stays 100, before the existing -2.5 case.
- **Sniper:** I fire once, wait 60 frames, then tap Reload and immediately Fire. The label should stay at 9/999, and after 100 more frames it should read 10/998.

The gravity gun pinch has to run on the phone path, so the test resets the engine, switches to Android, and plays again. It grabs the sphere, enters RotateMode, presses two fingers 100 pixels apart, and widens them by 30 pixels twice. With per-frame deltas that is 60 pixels over 300, so the point's local z should rise by exactly 0.2. The old code would add 0.1 and then 0.2, for 0.3, so the assertion separates the two behaviours. The clamp between 5.5 and 800 does not interfere, because the sphere starts inside that range.

For the destroyed prop, I pick up the cube, destroy it, and wait two frames so the destruction lands. Then I aim at the sphere and press E again. The hold should now be the sphere and it should be kinematic, which shows a fresh pickup happened rather than a stale hold.

For the pause case, I press Escape, lift Key3, step a frame, and unpause. Key3 must be inactive. Unpausing before the assert matters: if the release were only deferred to the next physics step, the unpaused frame might mask the bug. I assert right after unpausing, without stepping more frames.